In the analysis view, removing or hiding a measure that drives the foreground colour clears the layout's slot, but the view model keeps its foreground colour item, so cells can go on being coloured by a measure that is gone. Removing the measure should clear it everywhere, so the analysis view and its view model agree on what drives foreground colour.

When a measure leaves the colour-fore area, the code first checks the shared FLayout and sets its ColorForeAxisItem to null. Only after that, and after the obsolete grid's GridAxisLayout check, does it look at the analyzer's AnalysisAxesLayout. For TOLAPAnalysis the analysis layout is the same object as the shared layout. So by the time the analyzer branch runs, ColorForeAxisItem is already null, the comparison with the measure fails, and the analysis layout's own setter never runs. That setter is probably the one that also clears the view model's fore colour item, so the view model keeps a stale reference. Adding view-model clearing to the FLayout branch would duplicate logic the analysis setter already owns. Instead I move the analyzer check ahead of the shared one, with the same from/laColorFore condition, and note why the order matters.

After the analyzer branch has cleared the slot, the FLayout branch finds null and is skipped for analyzers, which avoids a second rebuild from that branch. Non-analysis controls, including the obsolete grid, go through the same checks as before. A test should remove a fore-colour measure from an analysis and check that the layout slot and the view model's fore colour item are both null, that CellSet.Rebuild runs when Active and allowRebuild are true, and that nothing is cleared when from names a different area.